The export and import handlers for the congregation screens show a warning toast when the file or folder picker result is not valid. They do this by calling a toast method whose name, `bhjm`, says nothing about what it does. That makes the code hard to read and maintain. These failure paths should display their warnings through a clearly named call that says the toast is being shown, with the same message, title and duration. Everything should still compile, and users should still see the same warnings when a picker choice is rejected.

In this view model, each export or import routine follows the same pattern. It builds an `IsPickerValid` for a file, save target or folder. It chains `ForOpen`, `ForSave` or `ForFolder` with `WithExtension` and then calls `Show()`. If `IsValid` is false, it raises `NToast.NToast.Warning` with a title built from `bhde.ProgramUI` strings and the first entry of `ErrorMessages`. It then calls `bhjm(5)` on the result, awaits `BackgroundWindow.CloseAsync()` and returns. The pattern appears in the CSV import of tasks and of assignments. It also covers the meeting assignment exports to the scheduler format and to JSON, the full-data backup, three KHS committee exports to the congregation format, the circuit overseer PDF export to a folder, and the person CSV export.

The trouble is purely readability. `bhjm` is an unclear name, and a reader has to go into the toast type to learn that it displays the toast for a given duration. The picker object in the same blocks already ends its chain with `Show()`. Using `Show` for the toast as well makes the two steps read alike and tells the reader directly what happens. I intend to rename the toast method itself so that `Show` is the real display call. I do not want to add a `Show` wrapper that forwards to `bhjm`, because that would keep the unclear name alive and leave two ways to do one thing.

Because the method is renamed on the toast type, this file cannot be the only one touched. The toast type needs its method renamed, and every other caller of `bhjm` across the project needs the same update. Other view models probably use the same warning-then-close pattern. The compiler will catch any call site I miss, so a clean build is the main guard against leaving a stale reference. I still need to check whether `Show` already exists on that toast type with a clashing signature. If an overload taking an integer duration is already there, I have to make sure the calls bind to the intended one.

The behaviour at each call site must not change. The argument stays `5` everywhere, and the title strings, the use of `ErrorMessages[0]`, the awaited window close and the early return all stay as they are. I am not changing how the pickers validate, which extensions or file-exists rules they use, or the counts passed, such as `persons.Count` for the folder export. One thing I notice but leave alone is that `ErrorMessages[0]` assumes at least one message whenever `IsValid` is false. That is a separate concern from this rename.

There is also a naming wrinkle in the messages themselves. The two CSV routines that open files with `ForOpen` still build their title from `bhde.ProgramUI.Export` even though they read data in. I am keeping the titles byte-for-byte so this remains a pure rename that a reviewer can check at a glance. Mixing in text changes would make the review harder and could affect translations that depend on those keys.

For verification, a test should pin down that when the picker reports invalid, the handler shows a warning toast. That toast should carry the expected title and the first error message, use a duration of 5, and then close the background window without going on to the export. If the toast type can be faked or observed, the test should assert that the renamed display method is called exactly once with that duration. A simple reflection or compile-level check that `bhjm` no longer exists would also confirm the rename is complete across the project.